The test J27_PathsGoInCirclesAndToAPoint is weak and probably fragile. After the long run it only checks that the circling enemy still exists and is roughly on screen. It should confirm that the circling enemy is back at its expected point after whole loops, and the player must not die during the long run.

The test spawns a circling foe on path 2 and a going foe on path 3. It first checks that the circling one reaches x 0.25, y 1. Then it runs 140 * 14 frames and only asserts that circling is non-null and IsInScreen with a small margin. That check cannot tell a correct loop from drift: a foe anywhere on screen passes. The run is also long, so enemy fire or contact may well kill the player, which would end or change the fight and make the test flaky. I think that is why the player needs to survive.

My fix sets Info.life to a huge value, 1000000, right after Fight(), so the player survives the whole run. Then I replace the loose on-screen check with the same two position asserts used earlier, x 0.25 and y 1 to 2 decimals. The 140 * 14 frame count presumably matches a whole number of laps, so the foe should come back to the same point. The going foe must still be gone at the end.